When an increment animation is reset or halted, the on-screen number keeps counting and the completion callback can still fire. This happens because only coroutines are stopped, not the running DOTween tweens. The fix should make resetting or halting actually stop the count. Otherwise a restarted or cancelled counter flickers between values, and end-of-count logic runs when it should not.

The reset method, which sets animationEnded to false, and the halt method, which sets it to true, both only call StopAllCoroutines. The DOTween-driven paths, IncrementValueDoT1 and the earlier DOTween.To call, start tweens that are not coroutines. Those tweens keep running after a reset or halt. Their OnUpdate keeps writing newValue into Text.text and setting animationEnded to true, and their OnComplete still runs. So a halt doesn't freeze the display, and a reset followed by a new animation leaves two tweens fighting over the same text.

The cleanest fix is to tag each tween with SetTarget(this) and call DOTween.Kill(this) next to StopAllCoroutines in both methods. That kills only this component's tweens, not every tween in the scene. I could store a Tween reference instead, but there are at least two creation sites, and targeting covers all of them without extra fields. Kill with its default arguments does not complete the tween, so OnComplete and completionCallback won't fire on a halt; that seems right for a cancel. HaltIncrement1 and other DOTween.To sites in the file still need checking for the same tagging. A test should start a DOTween increment, halt it partway, advance time, and assert that the text no longer changes and the callback never runs.